Several loops in the relic hook code first copy a collection into a throwaway local array and then iterate over that local. This happens in the on-hit blast handlers for result.hitPoints, in the particle-system setup for the pooled effect instance, and in the relic effect scans for the secondary missile and molotov replacements. The extra locals add noise and make readers wonder whether the copy matters. The goal is a plain, readable foreach over the source collection in each place, with no change to behaviour.

Right now each of these spots assigns something like result.hitPoints, relic.Effects, or the result of instance.GetComponentsInChildren<ParticleSystem>(includeInactive: true) to a local array. It then runs foreach over that local, and the local is used nowhere else. In C#, foreach over an array expression evaluates the expression once, so iterating directly over the member or call does exactly what the copy does. The temporary is pure boilerplate, and it crowds handlers that already carry nested null checks on hurtBox, healthComponent and body.

I'm inlining the expression into the foreach header and leaving the loop bodies alone. I considered going further, for example turning the hit-point loops into LINQ or pulling out a helper to filter valid hurt boxes, but that would change allocation patterns in hot on-hit paths and make the cleanup harder to review. This stays as a minimal, mechanical edit. The existing guards still work: early returns when hitPoints is missing, the result.hitPoints != null check before RollOnHit, and relic.Effects != null. Every inlined expression is already non-null wherever it is reached, and the GetComponentsInChildren call still runs exactly once.

The same pattern shows up in the missile and molotov effect scans, so I'm applying it there too for consistency. There is no new logic to test. A sanity check is enough: the blast-hit relics still apply to every hurt box in a blast, and the pooled effect still rescales all its particle systems, inactive children included.